The social panel's sort dropdown has no single agreed set of option labels. Each place that fills the dropdown or reacts to a pick has to spell the Chinese text itself, and one typo quietly breaks sorting. The label text should be defined once, so the panel and the data manager stay in step.

Right now SocialDataMgr keeps the chosen order in the byte currentSortType, with SORT_BOTH_ATT set to 99 for mutual follows, but nothing names the dropdown labels. UISocialPanel probably picks the sort type by matching the selected option's text. That means the same Chinese strings have to be written the same way in every place that uses them. I'm adding string constants to SocialDataMgr for online, attention time, achievement, mutual follow, fan count, times attacked and attack time. They are const, so they can be used in switch cases. A separate set of byte constants, CommandType, holds the server's k_social.KSORT_* values, so I'm keeping the display text apart from the wire values instead of merging the two.

Two labels have no KSORT counterpart. Mutual follow goes through SORT_BOTH_ATT. Attack time has no byte constant, so UISocialPanel still needs checking to see how it handles that label. Whatever fills the dropdown should also use these constants. A test should select each label and confirm that currentSortType ends up at the matching value.